Cloning an inventory transfer object drops its ComplexityRating. The copy always comes back with the default of 0, even though the other scalar fields carry over. Copies should keep the source's complexity rating so that anything working on a clone sees the same value as the original.

The clone method in this namespace builds a new object with an initializer. That initializer copies the scalar fields such as IsStockImageAssigned, IsStockVideoAssigned, GIAI, GIAIRef and HasSubComponents, and it deep-copies the three child lists. ComplexityRating is left out, and the doc comment even records this: the clone keeps the default of 0. So any caller that clones a populated object and then reads or saves the rating gets 0, which probably corrupts whatever depends on it downstream.

The fix is to assign ComplexityRating from the source in the same initializer, next to the other scalars. The doc comment also needs updating so it no longer says the field is skipped. I keep the note about LineType being set before LineTypeDescription, because that ordering is unchanged. ComplexityRating is a scalar, so no deep copy is needed. A test should clone an object with a non-zero ComplexityRating and check that the clone returns the same value.